The terrain spawning script holds two private integer fields whose names are hard to read and do not say what they store. One, tarPatVAl, carries an odd mix of capitals and holds the terrain pattern index taken from the game manager. The other, ConPatRan, holds the randomly drawn coin pattern index passed to CreateTerrains. Please give both clear, consistently cased names that state their purpose. This is readability only, in line with the naming cleanup going on across the project. Spawning behaviour, the segment ordering and the coin placement must not change at all.

In the spawn method, when the game state is GameStart and cubical.CreateNewTerrain is set, the script copies gameManagerPower.UpdatedVal into tarPatVAl and switches on it to choose the next segment. In cases 1 and 2 it draws ConPatRan with Random.Range(0,6) and passes it as the third argument to CreateTerrains. At the end it sets tarPatVAl to switchCaseVal and writes it back to gameManagerPower.UpdatedVal. Nothing is wrong with this logic. The only problem is the names. "tarPatVAl" has a stray capital and an abbreviation that is easy to misread. "ConPatRan" suggests "random" but says nothing about coins. Both fields are private, so only this class can touch them.

I'll name them terrainPatVal and coinPatVal. Both then follow the lower-camel pattern used by neighbours such as powerVal and terrainagap, and the "PatVal" suffix shows the two are parallel pattern indices. I thought about a larger cleanup of the other odd names in the class, such as Baricadetest, ForSlopeCoin and ForTestCoinPos. Some of those are probably referenced from other scripts or set through the inspector, so renaming them carries more risk. I'm keeping to these two private fields, as the other files in this cleanup do with parameter names.

There are a few edge cases. Neither field is public or serialized, so renaming it should not break inspector values or outside references. That is worth one quick search of the project for the old identifiers, in case any reflection or string-based lookup uses them. Every use has to be updated together: the assignment from UpdatedVal, the switch expression, both Random.Range assignments, both CreateTerrains calls, and the final write-back to gameManagerPower.UpdatedVal. Missing any one of them would fail to compile, so the compiler catches it. The existing comments describe behaviour rather than naming the fields, so they can stay as they are.

No new behaviour needs a test. What a test should confirm is that nothing changed. Segment selection should still follow the 0 → 1 or 2, 1 → 2, 2 → 3, 3 → 0 order, and gameManagerPower.UpdatedVal should still advance to switchCaseVal after each spawn. The coin pattern index passed to CreateTerrains should still come from Random.Range(0,6) in cases 1 and 2. A quick play session showing terrain and coins spawning as before is probably enough.